The economy tests drive the game's UI by calling the window scripts' handlers directly. They call onPriceChanged on a shop product entry, Invoke the loan button's onClick, and call onCampaignSelected, onMediumSelected, onRuntimeSelected and onStart on the campaign tab. None of this is what a player does, so a broken wiring between a control and its handler would go unnoticed. The tests should act the way a player does instead: type a price into the shop's price field, click the loan plan's button, and click the campaign tab's start button. They should then check the same money and transaction outcomes as before.

Right now the shop price test reaches into ShopProductInfoEntry and calls onPriceChanged(3.5f) itself. The loan test takes the entry's Button and calls onClick.Invoke() twice, the second time to "Pay All". The campaign test sets campaignDropdown.value and then calls the tab's campaign, medium and runtime handlers and onStart by hand. Every one of these skips the step that matters: the control firing its listener. onClick.Invoke even runs listeners that a real pointer click might never reach, for example on a button that isn't interactable.

GameSession now has the player-level helpers. Press(Button) sends a left-click PointerEventData through OnPointerClick and waits a frame. Type(InputField, text) sends a pointer-down, sets the text, clears the selection so the field ends its edit, and waits a frame. GameAssets now also wires up the persistent listeners a prefab would carry. Some names follow a control-naming rule, such as startButton to onStart and priceInput to onPriceChanged, and the table names the rest, such as CampaignTab's mediaDropdown to onMediumSelected, so the controls should reach their handlers the way they do in the game. That lets me replace each direct call with the gesture. For the price, I find the "priceInput" child of the entry and type "3.5". For the loans, I press the entry's button. For the campaign, I set the dropdown value, which should fire its listener when the value changes, and then press tab.startButton. This beats keeping the handler calls next to the presses, because the point is to exercise the wiring.

There are edge cases to check. Setting the dropdown's value only fires its listener if the value actually changes. If park_ happens to equal the dropdown's current value, the selection handler won't run, and I still need to look at whether onStart copes with that or the medium and runtime defaults. I also drop the explicit medium and runtime selections, so the test now relies on the tab's defaults being valid. The Frames(1) inside Press keeps the follow-up asserts on activeLoansLabel working, and the existing wait for the label stays in place.

The tests should still pin the same outcomes. The plan becomes active. Money rises by plan.amount and falls by amountLeft after paying. The LOAN sum moves by the amount. The running campaign targets the park and costs more than zero. And the FOOD sum reflects the typed price once hungry guests buy. If the wiring were wrong, these assertions would now fail instead of passing silently.